The WordLabeler widget no longer fits the updated audio API. It still plays each token's voice line with a multi-play handling option the audio service has dropped, and it keeps an unused import. Bring it in line with the current API so the widget builds again and tokens are still voiced one by one.

In WordLabeler, each token gets a voice line, either ConsonantVOName or VowelVOName. The code awaits PlayAudioUntilDone for each one on MixerGroupNames.VO, which makes the tokens appear in tile order with their names spoken. It passes MultiPlayHandlingType.StopPrevious. The audio service's enum seems to have been renamed. The sibling Sorting widget moves from StopPrevious to Restart, and WordCompleter moves from KeepPreviousAndPlayNew to PlayMultiple, so Restart is probably the matching value here. The clips are awaited one at a time, so how overlapping plays are handled barely matters. Stopping or restarting a line that has already finished should behave the same.

The using for TemplatesRuntimeData's ContentItemData looks unused, so I'll drop it. That should still be confirmed with a compile. The VO mixer group name stays as it is. A test should check that the labels still play in order, one token per spoken line, and that each line finishes before the next token appears.